The helper that turns a decimal value into "HH:MM" text is called `aut`, and its parameters are just `d` and `e`. From the name, nobody can tell what it does at the many call sites that build panchang output: sunrise/sunset duration, tithi/nakshatra/yoga/karan end times, sun and moon degrees. The same helper is also used across the Rahu Kaal, hora and choghadiya code. The name should say what it does, so the call sites read clearly and the code is easier to maintain. Output must stay exactly the same.

Right now every place in this file that formats a time calls `aut(value, out dms)`. `aut` writes a leading "-" for negative input, takes the absolute value, splits it into whole hours and minutes, and formats them with "{0:D2}:{1:D2}". In this file it formats SunRiseSetDuration, the lstPanchang entries at indexes 5, 10, 13 and 16, and sunDeg and MoonDeg after they are reduced modulo 30. The call sites say nothing about the conversion, so readers have to open the helper to learn what `dms` holds.

I'm renaming it to HoursToTimeText, and its parameters to decimalHours and text, so the name states what goes in and what comes out. The body and the output format stay the same. I considered adding a return-value version, but that would change the signature and every out-parameter caller, which is more churn than the goal needs. A plain rename keeps the change safe. One odd case: sunDeg and MoonDeg are degrees, not hours, so they go through an hours-named formatter. That behaviour is unchanged, but the name makes it more noticeable and it may deserve a later look. Nearby, `aae` in the astrology class probably also gets a clearer name, LagnaEndTime, following the same idea.

Every caller has to be updated in the same change or the build breaks. That includes this file, the Rahu Kaal/hora/choghadiya table builder and the binary-file panchang routine. I'll search the project for any remaining `aut(` references. Since behaviour should not change, a test should pin the output: negative input gives a "-" prefix, and values like 0 and fractional hours format to two-digit "HH:MM".